When a measured voltage or current peak is larger than every available scale, the graph's automatic scale choice falls back to the smallest scale, so the trace runs far off the chart. In that case it should pick the largest scale instead, and keep picking the smallest covering scale otherwise. This applies to the V and I scale combo boxes here and to the matching auto-scale logic elsewhere.

Today the code orders ScalesForVoltage by whether each scale is below vMax and then ascending by value, and takes FirstOrDefault. When some scale reaches the peak, that gives the smallest covering scale, which is correct. When none does, all scales fall into the "below" group and the ascending ThenBy puts the smallest first. That is the worst possible choice for an out-of-range signal. The current scale does the same thing with iMax. The comment even says the non-covering group sorts ascending.

I want to keep the single LINQ expression. One option is a second pass, such as falling back to Max when nothing covers the peak, but a smaller fix is to make the ThenBy key depend on the group: use f for covering scales and -f for the rest. Then the covering group stays ascending and the below group becomes descending. Its first element is the largest scale, and it only comes first when nothing covers the peak. An empty list still yields 0 from FirstOrDefault. A peak exactly equal to a scale counts as covered, because the test is a strict less-than. I'll update the comment to match. The same pattern appears in other views, including ones that use multiplied grid steps, so those need the same change. Tests should pin three cases: a peak between scales, a peak above all scales (largest chosen), and a peak equal to a scale.